The stream tests build collision walls by hand in more than one place, each time repeating the same lines. They create a BoxCollider2D child, put it on the "LevelObjects" layer and set its size. The copies have already drifted apart. The wall added inside the shotgun/auto-aim test resets its local scale to one, but the two walls built for every mission do not. Walls in a mission level and walls added to a running match's level should come out the same, with a size in plain level units. Adding another wall should take one line.

At present `Mission` builds "1_wall" and "2_wall" under the Level object through `Make`. Each is given the LevelObjects layer and its BoxCollider2D size is set directly. The second wall copies its layer from the first. `AutoAimEasesTheShortWayAcrossUpAndShotgunPelletsStopAtAThickWall` builds a third wall, "3_wall", under `controller.CurrentLevel.gameObject` the same way. It also sets `localScale` to (1, 1, 1) before sizing the collider. That makes three hand-written copies of one idea, and only one of them pins the scale. The collider's world extent depends on the transform's scale. So the mission walls are sized in level units only as long as nothing upstream scales them, and that is an assumption the third wall's author evidently did not trust.

I want one static helper next to `Make` that takes a name, the parent level, a centre and a size. It builds the wall, sets the layer, pins the local scale to one and sets the collider size. All three call sites then become one line each, and they all get the scale reset. Fixing only the two mission walls in place would leave the copying as it is. A helper that handles only prefab levels would not cover the wall dropped into a live match. Taking the parent GameObject as a plain argument covers both the prefab `level` and the match's current level.

Setting the scale on the mission walls is a small behaviour change there. If `Make` already leaves scale at one, nothing moves. If a parent scale were ever carried into the child's local scale, the walls would now shrink or grow back to their stated sizes. That is the intended meaning of the numbers. `Make` still sets `localPosition` to the centre, so positions stay in the parent's space as before. The layer is looked up by name on each call rather than copied from a sibling. That gives the same value and drops the hidden dependency on the first wall existing.

No other file needs to change. The existing tests that rely on these walls are the check. Bots 3 and 4 must still be hidden by "3_wall", and the thick "2_wall" must still stop shotgun pellets. Those tests should pass unchanged, which confirms the helper's walls still hide the bots and stop the pellets.